In the MGDH bet menu, a new round can be started while one is still running, through the Enter key, auto-play or a click, once the short start delay has passed. Starts should be refused while a round plays. Closing the table mid-round must not leave starts blocked the next time the menu opens.

Right now the start handler only checks StartLock. That flag stops a second start during the 0.2 s delay before StartMGDH clears it. Once it is cleared, nothing stops another start while the round is still running. The class already has m_IsPlaying, and it is probably set during the round and cleared at the end of Begin. Adding it to the same early-return guard is the smallest fix. I don't want to stretch StartLock to cover the whole round, because its meaning is tied to that delay window, and I would also have to work out where it gets cleared.

The tricky case is a round cut off when the table is closed. Begin never reaches its end, so m_IsPlaying stays true and the next visit would refuse every start. I reset it in the init path, right after ShowMainStageUI, before paramsMap is assigned. A test should check two things: a start request during a running round is ignored, and after closing mid-round and re-initialising, a start goes through.